Our scheduling-screen tests import the whole System.Reflection namespace just to raise protected event methods on controls. This probably clashes with or muddies names the tests use from the application. The file should use reflection only where it actually does, with unchanged behaviour.

Today the file opens with Imports System.Reflection, and its only apparent use is the shared helper Disparar. That helper looks up a non-public instance On… method by name and argument type, then invokes it on the control. Pulling the whole namespace into scope for one enum is a liability: a short type name from the application could collide with one from System.Reflection. That would be an ambiguity error or a quiet mis-resolution, and I suspect that is what bites here. I still need to confirm which name it is.

Rather than aliasing the import or renaming anything, I drop the import and qualify the two flags as Reflection.BindingFlags.NonPublic and Reflection.BindingFlags.Instance. That resolves through the System namespace, which VB projects normally import globally, so it is worth checking that the test project does too. Nothing about the lookup changes: same flags, same parameter types, same invoke. The existing tests that call Disparar on the scheduling and ramps forms should still compile and pass as they do now.